The TFS 2010 providers have a misspelled protected helper, `Attache`, in the base view models. It walks the query hierarchy, subscribes the leaf query items and preselects the saved query. There is a similar misspelling in the public transformer method `BuildHierarchi`. Anyone who reads or extends the query-selection view models, or calls the transformer, runs into these odd names. They are easy to mistype and hard to search for. The names should read as plain English, `Attach` and `BuildHierarchy`. Behaviour must not change, and every caller across the providers must be updated so the project still builds.

Today `Attache` walks an `ObservableCollection<QueryItemViewModel>`. When it meets a `QueryFolderViewModel` it recurses into the folder's `Children`. For leaf items it hooks up the `PropertyChangedEventHandler` it was given and preselects the leaf whose Id matches the saved query's `QueryId`. The single-query and dependent-query `Init` methods call it once per tree, passing `FirstQuery` or `SecondQuery` and their own handler. Nothing is wrong in the logic. The problem is only the name: "Attache" is not the verb anyone expects. The same applies to `BuildHierarchi` in the work item transformer.

I want a plain rename, not a wrapper. I could keep `Attache` as an obsolete shim that forwards to `Attach`, but it is a protected member of these view model base classes, so any caller is probably inside the providers project. `BuildHierarchi` is public, so code outside the project may reference it and still needs a look. Within the project I can update every call site together, and a shim would only keep the bad spelling alive. In this file that means the method declaration, its own recursive call into `queryItemViewModel.Children`, both calls in the dependent-query `Init` (one for `Querys`, one for `DependentQuerys`), and the one call in the single-query `Init`.

There are matching `Attache` definitions and callers in other view model files, with the `FirstQueries`/`SecondQueries` and `Queries` variants and the column-based ones that read `Column.FirstQuery`. They must all be renamed together, or the build breaks. That applies especially to the recursive call, since a missed one would no longer compile. I also need to search the whole solution, XAML and reflection-style string references included, for any leftover "Attache" or "BuildHierarchi". The names are unusual enough that a text search should be reliable.

Behaviour has to stay identical: the same handler subscription, the same preselection and the same recursion order. A useful test builds a small hierarchy with a folder and nested leaves and a saved query matching one leaf. It then checks that after `Init` only that leaf is selected and that the handler fires for it. It also checks that passing a null saved query selects nothing. Those tests would pass before and after the rename, and that is the point.